When any of the four FOV limits is missing, the horizontal-to-vertical FOV helper gives wrong values. The caller passes degrees, but the fallback 16:9 aspect-ratio formula expects radians, so the result is off. Callers need a correct vertical FOV in degrees whether or not limits are given.

Right now the helper checks maxHorizontalFov, minHorizontalFov, maxVerticalFov and minVerticalFov. If any of them is null, it hands horizontalFov straight to CalculateHorizontalVerticalFov. Otherwise it uses InterpolateFov. The comment admits that the aspect-ratio formula expects radians, yet the value we pass in is in degrees. So the fallback does trig on a degree number and hands back something that is neither a correct degree nor a correct radian value. The interpolation path works in degrees throughout and is fine.

I want to keep CalculateHorizontalVerticalFov itself unchanged, because other code probably calls it with radians, and that still needs a look. So I'll convert at the call site instead: change horizontalFov to radians before the call, then change the result back to degrees. That way this method returns degrees on both branches. I'll use DegreesToRadians and RadiansToDegrees, and I need to check that both helpers exist with those names. I'll also update the comment to match. A test should pass a known horizontal FOV with one limit null and check the vertical FOV in degrees against the 16:9 relationship. It should also check that the interpolation path gives the same results as before.